When the last key in an entry is deleted, a placeholder key is written to the ini file. The entry's key list then has to refresh so that the placeholder shows. Today this refresh is done by making the combo box jump to the first entry and back. I want the current entry reloaded directly, with no extra selection changes.

Right now, after writing the "Forever Alone" placeholder with ini.WriteValue, the code saves the current SelectedIndex and sets EntriesComboBox.SelectedIndex to 0. It then sets it back to the saved index. That forces SelectedIndexChanged to fire, which reloads temp_keys from the ini. Setting an index to the value it already has probably does not raise the event, so a third step calls the handler by hand when the entry is at index 0. The result is a roundabout reload that can run the handler twice for other entries. It also loads entry 0 for a moment in between, and whatever the handler does to state on the way gets done for an entry the user never chose.

The index 0 case already shows the simpler route: call EntriesComboBox_SelectedIndexChanged with the combo box and EventArgs.Empty. I will do that for every index. The selection never moves, so SelectedIndex still points to the right category. I still need to check that the handler reads SelectedIndex and does not depend on a real change. A test should delete the last key of an entry at index 0 and of one at a higher index. It should then check that the same entry stays selected and that the key list holds only the placeholder.